When an order export is interrupted, for example because the service stops or crashes mid-run, that order's data exchange stays marked InProgress. Nothing ever moves it back, so the order is never sent again and has to be fixed by hand in the database. We need a way to put these stuck order exports back into the queue. It should work for one service type, or for all of them when none is given. Each reset should leave an audit note, and the caller should be told how many were reset so operators can see what happened.

Right now this management class only wires up its data exchange, audit and service configuration repositories in the constructor, all on the same nordemexDbContext. It has no operation that acts on exchanges. An order exchange left InProgress stays that way for good. The exporter probably picks up only Pending rows, so the order is stranded. The new NORDEMEXTasksPurge helper handles stale InProgress runs by deleting them once they are over a day old. That is fine for a job-run record but wrong here: an order exchange stands for an order that still has to reach the back office. So I reset its status to Pending instead of removing it, and I restrict the reset to rows with an OrderId so job-run rows are left alone.

I resolve the service configuration ids first. The match on ServiceType is case-insensitive by comparing ToUpper on both sides, and a null or empty serviceType means every configuration. The id list then goes into a Contains filter on the exchanges. I add the audit through the exchange's DataExchangeAudits collection, so one SaveChanges on the shared context writes both the status change and the note. I still need to confirm that this collection is always initialised on loaded entities. There is no age check, so this should only be run while no export is actually running. The ex.GetException call needs the Utils namespace, Response comes from Helpers, and I also need System and System.Linq.

A test should check that InProgress exchanges with an OrderId become Pending and get one audit entry reading "In-progress export of order <id> set back to Pending.". It should check that rows in other statuses, rows without an OrderId, and rows of other service types are not touched. It should confirm that an empty service type covers all configurations, that the response message carries the reset count, and that a thrown exception yields Success false.